Receiving addresses from the app still marks each new address and apartment with status and type values nested inside the address and apartment model classes, while the rest of the program is moving to one shared set of territory enums. Addresses and apartments should use the same status values, so an apartment reads "not home" and its parent address "completed" in exactly the terms the rest of the territory code uses. Otherwise the meanings can drift apart between the two.

Right now, when an address arrives from the app, its Status is set from TerritoryAddress.AddressStatus.NotHome, and its type is checked against TerritoryAddress.AddressTypeOption.Apartment. If it is an apartment with a non-blank apartment number, the parent address gets TerritoryAddress.AddressStatus.OkayDone, so it does not count as not done. The apartment record itself gets TerritoryAddressApartment.ApartmentStatus.NotHome. That is three nested enums in two classes for what is really one idea. The shared enums in JW_Scheduler.UI_Objects.Enums are where status and type now belong, so I switch to TerritoryAddressStatusTypes (NotHome, Completed) and TerritoryAddressTypes.Apartment, and add the using. I could keep the nested enums and only rename them, but that leaves the address and apartment statuses as separate lists. Using one enum for both is the point.

The risk is the stored integers. Status is saved as an int cast, so I need to check that TerritoryAddressStatusTypes.NotHome and Completed have the same numeric values as the old NotHome and OkayDone, and that TerritoryAddressTypes.Apartment matches AddressTypeOption.Apartment. If they differ, existing data and app documents would be misread. The apartment path keeps the same conditions: the type is apartment and the apartment text is not blank. Other places that still use the nested enums probably need the same switch. A test should receive an apartment address and check that the parent is Completed, the apartment is NotHome, and both ints match the values already stored.